When the updater is launched with a serial number on the command line, it starts the update at once. It does not check whether a firmware file was found or whether the serial number is valid, so anything passed in reaches the device update. Firmware file selection is also wrong. Only the build number is compared, so a newer major or minor version can be skipped, and a file with build 0 is never chosen. Automatic start should only happen when a manual start would be possible. The highest version overall should be picked.

Today the constructor calls ButtonStartUpdate_Click whenever IsStartedFromCmdline is true. It skips the IsSerialNumberValid check and never looks at FirmwareFile. A bad argument, or a missing firmware file, therefore still starts an update. I want the command-line path to require the same conditions that would let the start button be pressed. Those are a non-null FirmwareFile and IsSerialNumberValid(TextSerialNumber.Text). I gate the automatic call on both rather than adding checks inside the click handler. That keeps the manual path unchanged.

For file selection, the loop compares only BuildFW against FirmwareVersionBuild. Major and minor are ignored, and because the fields start at 0, a build-0 file can never win. I will always take the first file, using FirmwareFile == null as the signal. After that I compare System.Version values built from major, minor and build, so the order is major, then minor, then build. A test should cover three things. Files that differ only in major or minor must pick the higher one. A single file with build 0 must still be chosen. Command-line start with an invalid serial number, or with no firmware file, must not trigger the update.